When the log query request comes in with no log type, the SCADA log Web API builds a query with an empty measurement name, which is invalid, so the request fails. An empty log type should mean "search all log types" across every measurement within the requested time range.

Right now the query text is built with string.Format, dropping logType directly into "select * from {0} where time>... AND time<=...". When logType is an empty string, the result reads "select * from  where ...", which the time-series database rejects. The start and end times are converted to UTC and the level filters are appended afterwards. Only the measurement slot is affected, so it is the only piece I need to touch.

The database accepts the regex "/.*/" to match every measurement, so I substitute that when logType.Length is 0 and otherwise keep logType as it is. This is simpler than building a separate union query per type. Checking Length assumes logType is never null. That still needs a look where it is assigned, since a null would throw here. A test should send an empty log type and confirm the generated query targets all measurements, while a named type still produces the same query as before.